In the console command code for relic sites, some local variables have names that do not say what they hold. The closest-site lookup under "reponer" stores its result in `mas`, and the location found by name for teleporting is called `de`. Both read like stray Spanish words ("more", "of") rather than descriptions. I want these locals renamed so the code reads clearly, with no change to behaviour or to the messages players see. Similar cleanup of unclear local names is happening in other files at the same time.

Under the "reponer" subcommand, the code finds every loaded `LugarReliquia` with `FindObjectsByType` and orders them by `Vector3.Distance` to the player. It takes the first with `FirstOrDefault` and stores it in `mas`. If that is null it prints "No hay ningún lugar cargado cerca.". Otherwise it calls `Reponer()` and prints the weapon name. In the teleport branch, a `ZoneSystem.LocationInstance` whose prefab name matches `LugarReliquia.NombreUbicacion(args[1])` is stored in `de`. Its `m_location` is checked for null, and the player is teleported 2 m up and 6 m along +Z from its `m_position`. The trouble is only the names: `mas` and `de` are ordinary Spanish words and say nothing about the values.

I will rename `mas` to `cercano`, since it is the nearest site, and `de` to `lugar`, since it is the matched location. The file already uses Spanish names, so I keep the new ones Spanish. Both variables are local to their branches, so nothing outside them refers to these names and only their own uses need updating. The same kind of rename goes on in the weapon model code, such as `modelos` to `limites` and `pG` to `proyectil`, so the cleanup is consistent.

Behaviour must stay the same, and that includes the null check on `m_location`. Because `LocationInstance` is a struct, `FirstOrDefault` returns a default value when nothing matches. A test should still see both console messages word for word and the same teleport offset. In practice a clean compile is the main check.